When the async handler fails while processing a request, the client still gets a normal response, possibly with partial output, instead of an error status. The wait handle behind each async request is also never released. Failed requests should be reported as server errors, and completed requests should free their resources.

Right now the catch block in the async processing path goes straight to logging. It builds a LogAccess, takes System.Web.HttpContext.Current and converts it with ContextConverter. It never touches the response, so whatever status and buffered output were in place when the exception hit are what the client receives. Before logging, I want to clear the response and set StatusCode to 500. If output has already been flushed, those calls can throw. A failure there must not stop the logging, so I wrap them in their own try/catch and ignore the exception. The status simply can't change once headers are out.

EndProcessRequest currently just returns. That leaves the AsyncWaitHandle of each IAsyncResult open until it is finalized. Closing it there releases the handle deterministically. A test should throw inside processing and check for a 500 with an empty body. Once output has been flushed, a test should check that the exception is still logged.